In ReadCalibrationChunk, the local buffer that builds the read request is called `sizeBytes`, yet it carries both the chunk offset and the chunk size. The misleading name invites mistakes when this request code is read or edited. It should be named for what it holds, with the request bytes left exactly the same.

ReadCalibrationChunk fills a four-byte array before wrapping it in the payload. The first two bytes are the low 16 bits of `offset`, little-endian. The last two are the low 16 bits of `size`. That array goes after the 0x52 ('R') command byte and then to SendCraftedMessage. The array is called `sizeBytes`, so a reader could think it holds only the size. Someone could then "fix" the layout or drop the offset bytes by mistake. Renaming it to `offsetAndSizeBytes` makes the content plain. It is cheaper than splitting it into two two-byte arrays, which would add another copy for no benefit.

This is a rename of a local variable only. The byte order, the truncation to 16 bits, the payload length and the copy call stay the same, so the bytes on the wire do not change. The variable is local, so nothing outside this method needs to change. A test, if one is wanted, should check that a given offset and size produce 'R' followed by the offset low and high bytes and then the size low and high bytes.